The card transaction class in the payment gateway no longer builds. Its shared base class and helper types have had several virtual members and helper methods renamed, so this class's overrides for status logging, platform selection, required-field checks, response handling and named settings no longer match anything, and a few helper calls point at methods that no longer exist. I want the class brought in line with the current base and helpers so the project builds again. Platform codes, the request layout, response parsing and settings should behave as before.

Right now CardTransaction2 overrides members by their old names: OnStatus, ValidateFdmsPlatform, ValidateTransactionNumber, FinishResponse, ParseResponseLines and ReadFieldValue. The sibling transaction classes are being moved to LogMessage, SetPlatform, ValidateRequiredFields, ParseTransactionResponse, OnTransactionResult and ReadSetting. The pairings are clear from the sibling overrides: the platform override that swaps VNB004/VNB003 is the same one in another class, the "TransactionNumber (ClientRef)" check is the same member, and the EBT class's response parser becomes OnTransactionResult. An `override` keyword with no matching base member is a compile error, so these overrides have to follow. That is the cause of the breakage here.

I could add shims that keep the old names and forward to the new ones. That would leave two sets of entry points and still fail, because `override` needs a virtual member to override. Renaming in place is the only approach that matches what the sibling classes do. I am keeping every body as it is. SetPlatform still sets VNB004 for platform 1 and VNB003 otherwise before calling the base. ValidateRequiredFields still only forwards to the base. ParseTransactionResponse still clears responseFields first and stays public, which matches how another class now declares it. ReadSetting keeps its chain of setting names and still falls through to the base.

A few helper calls also need updating. The response splitter's X() is being replaced by O() in the other parsers, so the loop that looks for A014/R014 lines has to use O(). The PINCapability and HotelDataAggregate branches read their value with reader.J(). Every other setter in the same method except HealthCare, which uses reader.I(), uses reader.c(), and the other class's ECI, ACI and PINCapability branches are making the same move, so I am switching those two reads to c(). HotelDataAggregate still passes that value to ParseHotelDataAggregate.

The hotel extra-charges field calls FieldWriter.f. The else branch beside it already calls FieldWriter.L with the same shape: writer, value, width 6, pad character, then 1. So I am using L with the existing arguments, keeping the space pad for the populated case and the '0' pad for the skipped case. One thing still needs a look: I should confirm that L's overload accepts whatever type extraCharges is. If it takes a string while extraCharges is numeric, the call will either fail to build or format differently.

Other places probably need the same update. Any subclass of CardTransaction2 that overrides the old names will break in the same way. Callers of the old public names also need a search, especially callers of ValidateFdmsPlatform and FinishResponse. The constructor already calls ResetState, which is consistent with the EBT class moving from ResetAll to ResetState, so nothing changes there. The event sink calls FireStatus, FireError and so on stay as they are.

For tests, the first check is that the project builds. After that, a test should confirm that SetPlatform(1) yields VNB004 and any other value yields VNB003. Setting and reading PINCapability, CurrencyCode and HotelDataAggregate through ReadSetting should round-trip, and an unknown name should still reach the base class. A response containing A014 and R014 segments should be parsed the same way as before. A hotel request should be checked both with the extra-charges branch active and with it skipped: the field is six characters with the expected padding, followed by the no-show digit. A reversal with no approval code should still fail with error 501.